When upgrading an item at the workbench, the upgrade should pull its materials from nearby zone chests, the same way a normal craft does. It should do exactly one upgrade to the next quality level, even if a multi-craft amount is set. Without this, upgrades either run short or use more material than one upgrade needs.

Our tests cover plain crafting and the smelter and fire pulling from the zone. None covers upgrading a carried item. In an upgrade, the selected recipe pair carries the existing item rather than null. The danger is that the pull logic sizes its request by m_multiCraftAmount, as it does for a multi-craft. Even with AltPlace held and an amount of 5, an upgrade is one step on one item. So the needs should come from the next quality's requirements, taken once. I still need to check how the pull hook reads the selected recipe and its quality, and change it if it ignores the upgrade item.

The test gives the player a Club and selects it for upgrade with a multi-craft amount of 5. It asserts the club ends at quality 2. It also asserts the first chest is left with 37 wood and the player carries no wood afterwards. That means exactly one upgrade's worth was pulled and then consumed. In the example console I am adding an upgrade command. It passes the first carried stack through Craft and reports when the item is already at max quality.